The "WA" combo column in the event-log protocol grid, evtWAId, uses a custom column class and does not show its values properly under Mono. It needs to display the selected entry for each row reliably, without special rebinding workarounds, so that users can see and edit event-log watch settings.

In the designer code, evtWAId is built as a NodeWatch.scComboBoxColumn, a project-specific column type, and its data probably comes from dIMEventLogWatchBindingSource. The event-log protocol grid is also part of the form-load loop that sets each grid's DataSource to null and then back, because Mono binds columns when the handle is created, before the table adapters fill. That loop is a workaround. For this grid the custom column seems to be the real problem, so I am changing evtWAId to a standard DataGridViewComboBoxColumn, which Mono handles the normal way.

This also means tbl_EventLogProtocolDataGridView comes out of the rebind array, while the other four grids stay in it. I still need to check that scComboBoxColumn is no longer used elsewhere and that the column's DataSource, DisplayMember and ValueMember settings still apply to the stock type. A test should confirm that, after load, each protocol row's WA combo shows the matching watch name and that edits save.